Nothing currently guards two behaviours the directory relies on. When several listeners, such as the shared services and the proxies, subscribe to the same directory, every one of them must be told when an entry is added. A contact note that contains double quotes and a comma must also survive a CSV export and re-import unchanged. Both should be covered by tests so later changes cannot quietly break them.

The shared services subscribe to the directory's entry events next to the proxies that watch it. So `ContactDirectoryImpl.EntryAdded` ends up with more than one handler, and if only the first or last were invoked, one side would silently miss updates. The handlers may run asynchronously, so I want the test to wait on a `ManualResetEvent` per handler with a timeout rather than assert straight away. I load an empty directory through `DirProviderXml` in a fresh folder, attach two handlers, add one `ContactItem`, and require both events to be signalled.

For CSV, the risk is a free-text field like `Notes` holding embedded quotes and a comma. A naive writer or reader would split it into extra columns or drop the quotes. The round trip needs the string resources initialised. It also needs `newDirectory()` called first, because that sets up the alternate-number types the CSV columns map to. I use `CsvExchange.GetColumnOrder(false)` for both export and import so the columns line up, and UTF-8. The test should check that exactly one record is exported, that the note comes back character-for-character, and that the number is still intact. That last check proves the quoted field did not shift the columns after it. No production code changes are planned here. These tests pin down the expected behaviour, and if either fails, that points to the code needing a fix.